Converting a dated IBAN other-transfers file into the 15-digit local format loses the file's date and each transfer's message to the beneficiary. The local file comes out undated, so it no longer round-trips. A later conversion to pain.001 then lacks the requested execution date and the remittance text. The conversion should keep the date and the messages whenever the source file is dated.

Today GetAWB builds the AWBFile header from the IBAN header's debit account, file type and total record count, but never from its TransferDate. Each detail record gets credit account, amount and both reasons, but not RemittanceInfo, and the doc comment says the message is simply dropped. The writer in AWBTextFile now chooses the dated layout by whether header.TransferDate is empty. In that layout the beneficiary field carries RemittanceInfo, and AWB_00 writes the date in place of the type. So the missing piece is copying those two values across: TransferDate on the header and RemittanceInfo on each record.

An undated file keeps an empty TransferDate and serializes as before, so copying unconditionally is harmless. The doc comment needs rewording to say the message survives only in a dated file. The test should convert a dated IBAN file to the local format and compare it to the same text with the accounts localized. That includes the date in the header and each message as the last field. The local result should then convert to pain.001 with ReqdExctnDt twice.